The summary comment on BingoMesa says it "only puts the first commit's classes in sequence". That points at project history and is misleading, because the class makes some decisions of its own. The comment should say plainly what it coordinates and point readers to where its own choices are documented.

Right now the doc comment on BingoMesa describes the key bindings. It then claims the class only sequences "the first commit's classes", with the raffle manager drawing balls and the cards marking and paying. That wording ties the class's meaning to history that a reader cannot act on. It also understates the class, which probably decides some things itself, such as the charge, the card numbers, the extra-ball price, the Hot multiplier and the statistics counters. I keep the part about the raffle manager and the cards, drop the history reference, and name those self-decided items with a pointer to the README.

I would rather not spell out each rule in the XML comment, because that copies content and will drift from the README. The comment change touches no code, so there is nothing to test. I still need to check that the README really lists those items.